The RFID data form's code-behind has collected clutter that makes it harder to read and review. There are unused local variables, a data row that is created only to be thrown away, literal block and length numbers wrapped in needless conversion calls, a doubly negated success check, a stray extra semicolon, and a private helper whose name is misspelled ("Avtive"). I want this tidied so the intent of each read and write path is obvious, without changing anything the form does: the same tags, blocks, lengths, database lookups and UI states as today.

The form reads and writes tag data through several reader drivers (Feig HF and UHF, Syravo HF, the BTLF reader) and mirrors it in a database table. Functionally it works, but nearly every call to the reader passes its block number, length and flags as Convert.ToByte(3), Convert.ToByte(10) and so on. The HF methods also set the int locals Block and Length with Convert.ToInt32(10) and Convert.ToInt32(2). These conversions of constant literals add nothing and hide the numbers that matter. I'll pass the literals directly. Constant ints in byte range convert implicitly to byte parameters, so the calls should bind the same way. I still need to check that none of these RFIDFeig methods has an int overload that would now be chosen over the byte one.

In the database read method, thisDate is declared and never used. The DataRow is first set to a fresh NewRow() from tblDaten and then immediately overwritten by the result of Select(...)[0]. NewRow returns a detached row that is never added to the table, so dropping it has no side effect. I'll declare dr directly from the Select. The guard stays as it is: Result greater than zero from Fill, then index 0. In WriteDataToDataBase, strTagNr copies TagNr but is not read anywhere. The thisDate in that method is a different matter and I'll leave it alone. If any of the removed locals is in fact referenced, the compiler will say so.

The Syravo write sets isTrue to !(ErrorID != 0). I'll state that as ErrorID == 0, which is the same truth table. In the BTLF switch, case 6 ends in "break; ;". The second semicolon is an empty statement, and removing it changes nothing.

The private helper that enables and disables the text boxes is called TextBoxAvtive. I'll rename it to TextBoxActive, and every call site has to follow: the success and failure branches of each reader path in the write handler and the read handler, the form's Load handler, and the cancel handler. Because the method is private, all callers should be in this class. It is still worth a quick search of the designer partial in case anything wires to it by name. This is the one rename, and it's worth doing because the misspelling shows up dozens of times.

I'm deliberately not restructuring anything beyond this. Other changes the code invites stay out of scope: pulling the repeated "No Tag found" branches into a helper, parameterising the Select filter, replacing the magic block numbers with named constants. Those would make this change much harder to review as behaviour-preserving. Each edit here should be checkable by reading alone.

The main test is that the project builds and the form behaves exactly as before. A UHF read should still request block 3 with length 4. An HF Feig read should still use block 10 with length 2, and the Mifare path block 2 with length 1. Writes should still accept only strings of exactly 8 or 16 characters. A Syravo write should report success only when ErrorID is zero. A lookup of an existing tag should still fill the boxes from the first matching row. If there are driver mocks, asserting the byte arguments passed to ReadTagBlock, ReadMifare and WriteTagBlock24_UHF would catch any overload surprise.